GetLoginHash still checks the key state against the status enum in the Optima.Logic.HASPAccess namespace. That no longer fits the shared licensing types the rest of the code is moving to, and references across the project are being tidied so the solution builds cleanly. The method should use the shared licensing state type, and its outcome should not change.

Right now GetLoginHash reads HASPKeyNumberEx and compares Application.HASPKeyState with Optima.Logic.HASPAccess.HASPStatusCode.HASP_SUCCESS. On any other state it throws OptimaMessageException with LicenseMissingError. Alongside this I'm making the same kind of fix in other places: qualifying Parameters, Properties.Resources and StatusRozrachunku, and dropping usings that are no longer needed. This reference to a status type from another namespace belongs with that work. I'll compare against the state type in Optima.Common.Licensing instead, and update the comment to say Ok rather than HASP_SUCCESS.

I'd rather not change the declared type of Application.HASPKeyState here, since other callers probably depend on it. So I'll cast the property value to the Licensing state type at the comparison and leave the property alone. That only works if the numeric value of Ok equals the old success value, and I still need to check that. A test should pin down two things: the success state still yields a hash, and any other state still throws LicenseMissingError.